The ShellHelper class comment still compares it to EditorDetector, which no longer fits and misleads readers. The cancel check after the "Open with" dialog also uses a bare magic HRESULT. Both should be readable and self-explanatory, with no change in behaviour.

The summary on ShellHelper says it opens documents through the normal file-association mechanism "as opposed to EditorDetector". That aside doesn't help a reader of this class, so I'll trim the sentence to end at the file-association mechanism. The comment about falling back to the "Open with" dialog stays as it is.

After SHOpenWithDialog returns, any negative hr is rethrown through Marshal.ThrowExceptionForHR. The one exception is a hard-coded unchecked((int)0x800704C7), which is HRESULT_FROM_WIN32(ERROR_CANCELLED), meaning the user dismissed the dialog. I'd rather build that value from the Win32 error code than keep an unexplained literal. So I'll OR the 0x80070000 facility prefix with the ERROR_CANCELLED constant I expect the class to already have from the Win32 side. I still need to check that this constant is defined and that its value is 0x4C7, so the result equals the old literal exactly. If it isn't there, I'll add it. Behaviour must not change: cancelling still returns quietly, and other failures still throw. A test, or at least an assertion, should confirm that the composed value equals 0x800704C7.